In the two area-listing loops, one for AreaINSS and one for AreaFiscal, a local loop variable named with a leading underscore (`_areaID`) looks like a field. Rename it to the plain camelCase form used for locals so readers aren't misled. Behaviour must not change.

Both listing loops read each row's "areaID" through SQLReader, convert it with Convert.ToInt32, and store it in a local called `_areaID`. That value is then passed to Retrieve on a fresh AreaINSS or AreaFiscal built with cUser. Only the name is the issue: the underscore prefix is a common field marker, so it reads oddly on a method-scoped local. I'm renaming it to `areaID` in both loops and changing the Retrieve call that uses it. Nothing else in those loops needs to change.

Before settling on `areaID`, I need to confirm that no field, parameter or outer local with that name is in scope in either method. A clash would either break compilation or silently change which value gets passed. The comment says listing costs one extra connection per area. Fixing that is a separate design question, and I'm leaving it alone here. No new test is needed. The existing listing tests should pass unchanged and keep returning the same areas.